The configuration item code builds its parameter editors from classes in TPO.Config whose names are single letters. In this file these are r for the pick-from-list editor, n for the decimal number editor with a format string, and o for the integer editor with a min/max range. Nobody reading InitBuff can tell what kind of editor each parameter gets without looking up those classes. The editor types should carry descriptive names everywhere they are used, so the configuration setup reads plainly. The editors themselves, their arguments and their order should stay exactly as they are.

InitBuff registers several editors before it builds its config groups. There is a checklist with two entries, a list of timeout minutes (3, 5, 10, 15, 30, 60) with matching captions, an on/off list, a three-entry zone list, a DateTimeEditor for "HH:mm", a decimal editor from 0.0 to 99999.999 with "F3", and a byte editor from 0 to 255. Every one except DateTimeEditor is built from an opaque TPO.Config type: r, n or o. The code works, but the names hide what each editor is. They are also inconsistent with DateTimeEditor and ConfigGroup, which already have readable names.

I'm doing a pure rename of the types at the call sites, not adding comments or local aliases. The same letters show up in the buffer, protocol, general and port initializers elsewhere, so a local fix would leave the confusion everywhere else. In this file r becomes ListEditor, n becomes NumberEditor and o becomes NumbLimitEditor. In the other initializers q becomes TextEditor and s becomes CPasswordEditor. The dlms_vers_v3 code uses a different set of letters (ai, z, w) for what are probably the same roles, and those move to NumbLimitEditor, TextEditor and ListEditor. I'll check that ListEditor, TextEditor and NumbLimitEditor are really the same types in both namespaces and not just look-alikes.

Constructor arguments, AddItem calls, and the order of AddEditor calls must not change. The returned editor ids are indexes that later ConfigParametr objects refer to, so any reordering would silently attach parameters to the wrong editor. The type declarations in TPO.Config need to be renamed in the same change, or nothing compiles. Because the change is behaviour-neutral, a good test builds this item and checks that the editor count, each editor's concrete type, and its ranges, formats and list items are the same as before.